Several methods in the link list control use generic or misleading local variable names such as text, text2, list2, dictionary3, value, num and current. Some locals even carry the p_ or pstr_ prefix that marks parameters, for example p_Filter_Subfolders, p_MakeVisible, p_IssueLink and pstr_Folder2. This makes the folder traversal, sort settings, drag-and-drop, reconstruct, extract, rename and delete logic hard to read. I want these locals to have descriptive names that follow the l_ convention for locals. Behaviour must stay exactly the same.

The methods involved are m_GetLinksOfAFolder, the sort-settings loop, m_LinkDrag, e_ContextMenuReconstruct_Click, e_ContextMenuExtract_Click, the rename handlers, m_RenameLinkEditEnd, the panel walk and the two delete paths. They all work correctly today. The trouble is that their locals say nothing about what they hold.

In m_GetLinksOfAFolder, text is really a filter string. A copy of it, taken before any Archive clause is appended, becomes p_Filter_Subfolders. The reader has to notice that this copy exists so subfolders are queried without the archive restriction. dictionary, dictionary2 and dictionary3 hold issues, links and subfolders. pstr_Folder2 looks like a parameter even though it is just the loop variable for the recursion. In the sort setup, text is the sort field and value is a descending flag. In m_LinkDrag, list and list2 are the dragged selection and the selection re-read after DoDragDrop, and that difference matters, as the existing comment explains. In m_RenameLinkEditEnd, text and text2 are the old and new display text.

I'm going with plain renames to l_-prefixed names that describe the role: l_Filter and l_SubfolderFilter, l_Issues, l_Links and l_Subfolders, l_SortField and l_Descending, l_Dragged and l_Moved, l_Inactive, l_Count and l_MakeVisible, l_Selected and l_Extracted, l_OldText and l_NewText, l_Child, and l_ListView. I'm not extracting helpers or restructuring, because the aim is readability with no change in behaviour, and keeping the work to renames keeps the review trivial. Some names already read fine in context, such as item, issue, keyValuePair, userSetting, arrayList and listView, or the extract method's dictionary, so I'm leaving them alone rather than widening the change.

A few spots need care. In the rename handler, the tree branch and the list view branch each declare their own p_IssueLink in separate scopes. Both can become l_IssueLink without colliding. In the delete loop, the foreach variable is copied into a second local before Active is set to false. IssueLink is probably a value type, since the code would otherwise just mutate the loop variable. So I keep the copy, name it l_Deactivated, and keep adding the loop variable's ID to arrayList. The drag loop's RemoveAt followed by i-- must stay intact so no entry is skipped. The reconstruct loop still compares the running count against the dictionary's Count, so only the last restored link is made visible. In m_RenameLinkEditEnd, LinkType 5 still reads from and writes to Name, and the old and new text still go to LinkRename in that order.

I also have to check that no new name shadows a field or another local in the same method. The fields use the glst_, g_ and c_ prefixes, so l_ names should not clash, but the compiler will confirm it. Nothing outside these method bodies refers to their locals, so no other code needs to change.

Tests should show that behaviour is identical. Subfolder recursion should still ignore the Archive filter, while issue selection still applies it. An empty sort-order setting should still give ascending. Renaming a link to its unchanged text should raise no update and no LinkRename event. A move-drag should delete only links that are not in OPDragDrop.glst_DoubleIssueLinks. Reconstruct should make only the last restored link visible.